Every network request in the friend screens (and elsewhere) squeezes its protocol id into a 16-bit short before building the command. That caps protocol ids at the short range and clutters each call site with a cast. Requests should pass protocol ids as plain integers, so that id values are never silently narrowed and callers do not need to care about the wire width.

Right now this friend-item class builds three requests, to collect vitality, send vitality and delete a friend, each with `new SocketNetCommand((short)NetProtocol.X, callback)`. The same pattern repeats across the project. Some sites cast bare literals such as 22012 or 22014, and others use the constructor overload that takes a behaviour first. All of today's values, like 22012, fit in a short. So the cast changes nothing yet, but it silently truncates any id above 32767 and makes every caller repeat the narrowing. The cause is the constructor's short parameter. I'd rather widen that parameter, probably to int, than keep patching callers or add a checked helper. The `NetProtocol` constants and literals then flow straight through. Because the casts compile against a short parameter, `NetProtocol` probably holds int constants and not an enum, but I still need to check that.

The constructor change has to cover every overload, including the one with a leading behaviour argument and the ones with a fail callback. Every call site drops its cast, and any code that stores or compares the command id, such as response dispatch, needs a look so it matches on the same wider type. A test should confirm that a request built from a `NetProtocol` constant carries exactly that id, and that the reply still reaches the right callback.